The indexer on DanhMucBep reads raw DataTable rows, while enumeration walks the DataView, so item i from the indexer can be a different kitchen than item i from a foreach. It also accepts index == Count, which fails on Rows[index]. Indexing should agree with enumeration order and return null for any out-of-range index.

Right now the indexer's bounds check is `0 <= index && index <= Count`. That lets index == Count through to `DataTable.Rows[index]`, which has no such row, so it fails instead of returning null like the else branch. The other problem is that enumeration goes through the DataView, but the indexer reads `DataTable.Rows`. Whenever the view is sorted or filtered, a caller who mixes `this[i]` with foreach over the same catalog gets different kitchens at the same position.

I'll make the check strict, `index < Count`, and build the Bep from `DataView[index].Row`. That way both access paths read from the same source and order. I could instead switch enumeration over to the DataTable, but the view is probably there for sorting or filtering, so the indexer should follow it. This only works if Count counts the view. If it counts table rows and the view is filtered, `DataView[index]` could still go out of range, so I need to check how Count is defined. Tests should cover three things: index Count and index -1 both return null, Count - 1 returns the last item, and with a sorted view `this[i]` matches the i-th enumerated item.